The `Ordenacao` method in `DbSeguranca` is hard to read and maintain. Its locals are named like `num2`, its parameters use capitalised names that clash with the rest of the class, and it releases its `DbSql` connection through a hand-written try/finally. A few other spots carry similar clutter, such as a cast in the parameterless constructor and a throwaway `text` variable while building the manager-password query. I want these tidied to match the conventions used elsewhere in the class. Every query, return value and write to `TABELA_HABILITA` must stay exactly as it is today.

Today `Ordenacao` declares `num2` and `result` at the top and then immediately overwrites `num2` with `DEFAULT`. When `Funcionario` is not -1, it creates a `DbSql`, runs a SELECT on `TABELA_HABILITA` for the code and employee, and branches on two things: whether a row came back and whether `Escrita` is set. With a row and `Escrita`, it issues an UPDATE that writes `DEFAULT` into ORDEM and returns `DEFAULT`. With a row and no `Escrita`, it fills a null ORDEM in the in-memory row with `DEFAULT` and returns the converted value. With no row and `Escrita`, it inserts one and leaves the return value at `DEFAULT`. Disposal happens in a finally block that null-checks a variable that was just assigned from a constructor, so that check can never be false.

Nothing here is broken. The problem is readability. The parameter names `Codigo`, `Funcionario`, `Escrita` and `DEFAULT` don't follow the lower-camel style used by other methods in the class, such as `ConsultaUnidadesComAcesso(int usuario, int tipo)`. `num2` says nothing about what it holds.

I'll initialise a single `ordem` straight from the default and declare `result` where it is assigned. I'll replace the try/finally with a `using` block over `DbSql`. That gives the same guarantee that `Dispose` runs on every exit path, exceptions included, and it drops the dead null check. I'll keep the branch structure and SQL text exactly as they are rather than restructuring, for example by returning early. The insert path relies on `ordem` already holding the default, and I want the control flow easy to compare against the current behaviour.

The part that needs care is the renaming. Any caller that passes `Escrita:` or `DEFAULT:` as a named argument will stop compiling once those become `escrita` and `defaultValue`, so I need to search the solution for named-argument calls to `Ordenacao`. `DEFAULT` has to become something other than the keyword `default`, which is why I'm choosing `defaultValue`. Positional callers are unaffected, and the optional defaults of `false` and `0` stay the same.

The constructor change from `this((DbConfig)null)` to `this(null)` only compiles if no other single-argument constructor of `DbSeguranca` makes the `null` argument ambiguous. If another overload such as a string or connection exists, the call becomes ambiguous. I'll check the constructor list before relying on it. In the password query I'll fold the `text` temporary into a direct append to `strSQL`. The resulting string is identical, because `text` was only a copy of `strSQL`.

A test should pin the observable behaviour of `Ordenacao` across each path:
- `funcionario` of -1 returns the default without touching the database.
- A failed `FillResult` returns the default.
- An existing row with a value returns that value.
- An existing row with null ORDEM returns the default.
- `escrita` with an existing row issues the same UPDATE and returns the default.
- `escrita` with no row issues the same INSERT and returns the default.

If `DbSql` can be substituted, it's also worth asserting that `Dispose` is called, including when `ExecuteNonQuery` throws. For the password method, a check that the generated SQL text is unchanged would be enough.